The send-backup file path is derived from the assembly's code base, which can come back as a URI instead of a plain folder path. When the app's code is built and exercised on the desktop under unit tests, the backup file may land somewhere invalid. The path should resolve to the real application folder. The form also needs to compile cleanly there.

Right now the form sets _sendBackupFile by taking Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase and combining it with _sendBackupName. On a device that probably yields a plain path, but on the desktop CodeBase is a file URI, so the directory name comes out mangled and the backup file points somewhere that does not exist. Assembly.Location gives the file path directly, so I use it here and make the same switch in Conf's static constructor for _appFolder. The folder that config and language files resolve from and the backup folder then stay consistent. I am not escaping or trimming a URI by hand, since Location already is a path.

This file imports Microsoft.WindowsCE.Forms and probably System.Windows.Forms too. Both define a Message type, so an unqualified Message in the form is ambiguous. I add a using alias that pins Message to the WindowsCE one rather than qualifying each use site. Tests should pin down the settings save/load round trip, which depends on the folder computed from the assembly location.